The excluded-folders screen fails in two ways. It crashes when it loads with no excluded folders, or when loading the list hits an error, because it tries to select a first row that does not exist. Separately, declining to remove a matching scan path while adding a folder does not stop the add. The screen should open cleanly with an empty list, and declining should stop the add.

After the try/catch in LoadExcludedFolderList, the code runs this.dgv_ExcludedFolders.Rows[0].Selected = true unconditionally. When the grid is empty, either because nothing is excluded or because the catch block logged an exception, Rows[0] throws ArgumentOutOfRangeException, and nothing catches it. I could move the selection inside the try, but then a load failure would still leave an empty grid with nothing selected, and the bounds problem would not be fixed, only hidden. Guarding the selection with Rows.Count > 0 deals with the empty case directly. A test should load an empty exclusion set and check that no exception escapes, and load a non-empty set and check that row 0 is selected.

In the add path, when a scan path matches, csXmlOperations.removeXmlElement runs only in one branch. The other branch, probably the one where the user declines the removal, leaves blProceed unchanged, so the add goes ahead anyway. Setting blProceed = false in that else branch stops it. I should check that blProceed controls the rest of the add flow.